On the account's "Kontakt" page in edit mode, a bank contact that already has a bank code and account number can be given an IBAN that belongs to a different bank. When that change is applied, the IBAN as typed should be stored, and the bank code and account number should be updated to match it. No test covers this case. A regression could leave the contact storing mismatched or stale bank data.

The existing tests in this class exercise the "Kontakt" page through ManagementSteps and ContactSteps. None of them checks what happens when an IBAN is entered over a bank contact that already holds a bank code and account number from another bank. My worry is that the old BankCodeNumber and Number could win over the new IBAN, or that the IBAN could be rebuilt from them, which would silently discard what the user typed. I am only adding a test. Whether the behaviour already holds, or where in the view model or facade the derivation happens, I still need to check when I run it.

The test creates a chart and a contact whose single bank contact has bank code 37040044 and account 532013000. It then opens the management form, switches the page to editable, sets Iban to DE02120300000000202051 and applies. The form is closed in a finally block. The test reads the contact back through the facade and compares IBAN, bank code and number in one joined string, so a failure shows all three at once. The expected values are 12030000 and 202051, which are the bank code and account number contained in that IBAN. Because the account number is compared as 202051, the test also fixes that the leading zeros are dropped.